GameTableController3 talks to the shared server client through its own set of method names. Other table controllers reach the same client with different, sometimes unclear, names for the same operations. The client is being unified behind one clearly named set of methods, and this controller has to follow so the project builds and reads consistently. The player model's start flag and the meld helper's card-name lookup are being renamed the same way. Behaviour must not change: the same messages go through the same channels, the listener pairing stays the same, and the leave/reconnect flow works as it does today.

Today GameTableController3 registers three handlers on GameControl.instance.cubeia with SubcribeServiceListener, SubcribeTableListener and SubcribeGameListener. The comment above them is clear that DataLobbyListener, DataListener and LeaveTableListener each cast to one packet type, so the pairing matters. Requests go out two ways. ServiceBroadcast carries the "uvip" and invite messages. GameBroadcast carries the table actions: "rtable", "sgame", "dc", "ac", "bc", the lay-down and send-card events and their auto variants. Leaving checks isConnected(). If connected, it sends a LeaveRequestPacket through SendTournamentEvent. If not, it calls ConnectTo with the pending session key and 4123 and tells the view to wait.

The trouble is naming, not logic. TableController3 and TableController5 do the same work with their own names. TableController3 uses SetListenResponseServerGS and SendPayloadRequestPacketToGS. TableController5 and TableController2 use short names whose meaning is unclear. The client is being moved to one vocabulary: SetSnapshotListener, SetCreateTableListener and SetTableListener for registration, SendServiceTransport and SendGameTransport for sending, and IsConnected, SendPacket and Connect for the leave path. Once the old entry points go away, this file stops building unless it moves too.

I'm doing a straight rename at each call site. I'm not adding forwarding aliases on the client. Aliases would keep two names alive for the same thing, and that is the confusion the other controllers already show. For each call I map by role, not by the old wording. The other controllers give the order: the service/lobby handler goes to SetSnapshotListener, the game data handler to SetCreateTableListener, and the leave handler to SetTableListener. I keep that order here, so DataLobbyListener still gets service packets and LeaveTableListener still gets leave responses. Every former ServiceBroadcast becomes SendServiceTransport and every GameBroadcast becomes SendGameTransport. TableController2's comment warns that mixing these two routes sends a request to the wrong server handler, so I check each one.

A few details need care. The reconnect call must keep its arguments as they are: GameConfig.pendingSessionKey and 4123. The "WaitConnectToLeaveTable" view update stays in the else branch. The player flag changes from isStart to IsActive in five places: the three player-list parsers, the local placeholder player (set to false) and the player-joined handler. The JSON key read in each stays "isStart", because that is what the server sends. Only the C# property changes. The same goes for the debug loop that builds card names: MeldFinder.GetName becomes GetCardName, and the logged text should come out the same.

Outside this file, the player model has to expose IsActive, and MeldFinder has to expose GetCardName. Views and other code that read isStart or call GetName probably need the same rename, and I still need to search for them. TableController2, 3 and 5 are moving to the same client names, and any other controller using the old ones needs the same treatment. I also want to confirm the client's Connect still treats 4123 the way the old call did, since TableController3's comment says it is the action to run after login.

For tests, the useful checks are about routing, not names. Each handler should get only the packet type it casts to. Service events should go out over the service transport, and table events over the game transport, with the same JSON payloads. When disconnected, leaving should call Connect with the pending key and 4123 and send no leave packet. A player JSON with "isStart": true should come out with IsActive true.